GetEmptyForestSpace in GameScript is hard to read. Its locals have generic names like vector, list, raycastHit2D and raycastHit2D2. It builds the same probe point twice in a row, and it fills the arithmetic with redundant (float) casts. Anyone changing forest spawning has to work out by hand that the two probes sample the same spot. The method should be tidied so that its intent is obvious. Its behaviour must stay exactly the same: the same candidate grid, the same probe offsets and layer masks, the same random choice, and the same sentinel when no space is found.

Right now the method turns the chunk coordinates into a base position scaled by 0.9, with z set to y times 0.9 times 0.001. It walks an 8 by 8 grid, with i and j running from 1 to 8 and each step moving the cell by 0.1. At each cell it casts a zero-length ray at a point 0.05 below the cell against mask 19968. If nothing is hit, it builds a second Vector2 from exactly the same expression and casts against mask 524288. If that cast hits, it records the unshifted grid point with z set to y times 0.001. At the end it returns a random entry, or the (-999, -999, -999) sentinel that SpawnForestExtras checks by x.

Nothing here is a functional bug. The problem is readability. The duplicated origin2 hides the fact that both casts probe one point. The names vector and list say nothing about what they hold, and raycastHit2D versus raycastHit2D2 doesn't say which mask each cast checks. So I'll rename them to chunkPos, emptySpaces, objectHit and chunkHit, and reuse origin for the second cast. I'll also drop the (float) casts on i and j. Multiplying an int by 0.1f already promotes the int to float, so the values don't change.

I considered going further. I could hoist the repeated grid x/y into locals, or replace the magic masks with named constants or LayerMask lookups. But the masks are probably used elsewhere in the file, and naming them belongs in a change that covers all their uses. Hoisting the coordinates is tempting, but I'd rather keep the final point built the same way as before, so that equivalence is easy to check by eye. The comments already explain the grid and the masks, so they stay as they are.

On edge cases: reusing origin only works because the two expressions are identical. Both subtract 0.05 from y, and I've checked that. The loop bounds, the order of the short-circuit, the Random.Range bounds and the sentinel all stay the same, so callers see the same results. No other code needs to change, because the method signature is untouched. A test should run the method over a fixed collider layout with a seeded Random and assert that the candidate set and the chosen point match the old output. It should also confirm that a chunk with no floor hit still returns the sentinel.